Two things are missing today. When a UI panel opens, the automatic fitting of its layout groups does nothing. There is also nothing for the pause button in the game UI to call. Players need a pause button that freezes game time on the first press and resumes it on the next press, and panel layouts need to fit correctly.

Today OnLayoutGroupFit in UIManager takes the AUIBase being set up but has an empty body, so no GridLayoutGroup or HorizontalOrVerticalLayoutGroup under a panel gets fitted. The OnFit overloads for both kinds probably exist elsewhere in this class; I still need to check that they do. I'll walk the panel's children with GetComponentsInChildren, passing true so inactive children are included. Inactive sub-panels that show up later also have to fit. Grids and horizontal/vertical groups are separate types, so each needs its own loop.

For pause I'll add ShowPause, which flips TimeScale.Pasue. The odd spelling belongs to the existing property, so I keep it. A toggle suits one button better than separate pause and resume methods. The pause button in the UI needs wiring to ShowPause. A test should boot to the lobby, call ShowPause twice, and check that game time stops and then runs again, with the TimeScale singleton reset between tests.